The test project for the database repositories no longer compiles against the current domain library. Test data builders still refer to names that the domain has renamed. These include an enum member for an unimplemented payment method, a parcel document type, and the constructors of the boleto and Pix QR code payment-method entities, which now require a validator. Please bring the shared test-data helper for boleto accounts payable in line with the current domain so the test suite builds and runs again. The tests should keep exercising the same scenarios as before.

The helper that builds test data for boleto accounts payable has several builders that no longer fit the domain. One uses Moq's Mock.Of to build an IMeioDePagamento whose TipoDePagamento is TiposDeMeioPagamento.NaoImplementado. ObterMeioDePagamentoBoleto and ObterMeioDePagamentoPixQrCode create MeioDePagamentoBoleto and MeioDePagamentoPixQrCode with parameterless object initializers. ObterParcela defaults tipoDeDocumento to TiposDeDocumentosDaParcelaEnum.TituloAReceber. The domain has moved on. The enum member is now NaoConfigurado, the parcel document type is ContaAReceber, and both payment-method classes probably take an IValidator of their own type in the constructor. Nothing here builds until that is fixed. Other test files have the same problem, with renamed boleto situations, NotaFiscalDeEntrada, MaiorQueZero, and moved namespaces.

My approach is a plain rename plus satisfying the new constructors. I'm not rewriting what the builders do. For the validators I pass Mock.Of<FluentValidation.IValidator<T>>(), matching the Moq style the file already uses. I could build a real validator, but these builders only set up plain entity state such as DataDePagamento, RestrigirProjeto, Projeto and TipoDePagamento. A real validator would pull in its own dependencies for no gain. One caveat is that a default Moq validator returns null from Validate. If some test validates the entity through the injected validator, it would get a null result instead of a valid one. I need to check whether any caller of these builders depends on validation actually running.

The NaoConfigurado case needs care. The comment above that builder still says the mock returns NaoImplementado. I should reword it so it no longer names a member that no longer exists, and keep its point: this is the path with no real payment method. I'm assuming NaoConfigurado plays the same "none" role. That should be confirmed against the enum, since a real method type here would silently change what the tests cover. The same goes for ContaAReceber replacing TituloAReceber as the default in ObterParcela. Tests that branch on receivable-type parcels must still hit that branch.

No new test logic is needed. The measure is that the test project compiles and the existing tests still cover the same paths. In particular, the no-payment-method path still rejects or skips as before, and the default parcel still counts as a receivable document.